The control code in UIP.Controls is hard to read. Locals have cryptic names like mch, UI, controlEx, context and taber, and there are casts that add nothing, such as casting `this` to IContainerControl or casting definitions to ConfigurationElement. I want these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly as it is today.

In this frame control, Initialize splits Definition.Margin on commas into an array called mch. It then builds a Thickness from the first four entries. BuildLayout takes layout.Children[0] as a ControlDefinition named UI and passes `(IContainerControl)this` to Device.ControlFactory.CreateControl. I'll rename mch to margins and UI to childDefinition, and drop the explicit cast. That cast only compiles away cleanly if the class already implements IContainerControl, so the plain `this` should resolve to the same overload. I'll confirm that when I build.

The margin parsing is left as it is. It still assumes four comma-separated parts and converts each with Convert.ToDouble, so a short or malformed string fails just as it does now. Tightening that would change behaviour, which is out of scope here.

The same tidy-up applies to the sibling files. In CreateWidget, controlEx becomes control and context becomes device. Casts to ConfigurationElement come off methodpath and the definitions. Single-use temporaries like localProp get folded in, and taber becomes indentedText. Whether those casts are redundant depends on the members being reachable without them, so the compiler has to confirm it. Existing tests for margins, child creation and label text should pass without any change.